Several members used by the scraping routines have misspelled or cryptic names: the navigation flag is spelled NavigationISInProgress, the per-listing record is contactIInfo, the limit flag is maximunContactToExtractReach, the detail option is GetDetailledInfo, and the pause wait handle is just "are". These names recur in every site scraper and make the code hard to read and search, so people copy the mistakes into new scrapers. Please give them correct, descriptive names throughout the project. Scraping, pausing, navigation waits and the contact limit must behave exactly as before.

Each search routine in this file follows the same pattern. It waits on "are" with a 2000 ms timeout while JobIsPaused is set, and returns false if CancelJob is raised. It sets NavigationISInProgress before invoking GetNextPage and polls the flag every 250 ms while webPageVisitDelay counts down. For each match it fills a fresh ResultItemEventArgs held in contactIInfo. After counting the import, it checks maximunContactToExtractReach and then totalRecordImport against MaxContactToExtract. The logic is fine. The names are the problem. The doubled capitals in contactIInfo and NavigationISInProgress, the "maximun…Reach" spelling, and "are", which says nothing about what the handle is for, all make the code harder to read than it needs to be.

The fix is a plain rename with no change in behaviour. The new names are resumeEvent, NavigationIsInProgress, contactInfo, maximumContactToExtractReached and GetDetailedInfo. I am choosing resumeEvent because the only use I can see is as the thing the paused loop waits on to resume. The name describes its role rather than its type. I considered leaving the old names and adding correctly spelled aliases. That would leave two names for one state, which is worse, especially for flags that other threads or browser callbacks write to. Renaming the single member keeps one source of truth.

These members are probably fields or properties declared in a shared base class or in another part of the form. Their declarations have to be renamed as well, along with every assignment in the browser callbacks. For example, whatever clears NavigationIsInProgress after a page loads and whatever signals resumeEvent when the user resumes both need updating. The same renames have to be applied in every other scraper file that uses these members. Comments that mention the old names should be updated too, such as the note that DoEvents lets callbacks clear the navigation flag and the note that contactInfo is a field replaced for each listing. I still need to check whether GetDetailledInfo is bound to a settings file, a designer-generated control, or anything that refers to it by string. A rename there would silently break the binding instead of failing to compile.

I must not touch the surrounding quirks while renaming. The limit flag is still checked before the counter, so another search that has already reached the limit makes this one stop after a single contact. Tel stays unset when the phone text contains "fax". Website and Category are still filled from reCategory and reFax in the first routine. The address splitting and zip-code replacement logic also stays exactly as it is. Mixing behaviour changes into a rename would make both harder to review.

Since everything is accessed by identifier, the compiler will catch any reference I miss. The main risks are a missed string-based reference and a stale comment. A project-wide search for each old spelling, including in comments, should come back empty when I am done.

For tests, the build succeeding is the first check. Beyond that, a run should still behave as before in four ways. Pausing should block the loop until JobIsPaused is cleared, and cancelling while paused should still be noticed within the 2-second timeout. Page navigation should still wait until the in-progress flag clears or the delay runs out. Imported contacts should carry the same fields. Reaching MaxContactToExtract should set the limit flag and CancelJob and stop the job as before.